Two calls in EnemyController are written more awkwardly than they need to be. One has a redundant pair of parentheses around a cast argument. The other wraps a single boolean RPC argument in a hand-built object array. Tidy both so they read plainly, with no change in behaviour, in line with the small cleanups going on elsewhere in the project.

In the perk path, the non-network branch calls thankHasPerkRPC(((int)perkType)). The extra outer parentheses do nothing. The multiplayer branch just above already passes (int)perkType in the simpler form, so I make the local call match it.

In the kill path, the code sends enemyKilledRPC to RPCMode.Others with new object[]{false }. networkView.RPC takes its arguments as a params object array, so passing false directly produces the same single-element argument list. Other peers still receive false and only show the effects. The local call with true stays as it is, so only the killing peer spawns network perks and destroys the object. I could keep the explicit array for symmetry, but no other RPC call in this file uses that form, and the stray space inside the braces suggests it was just left over.

Nothing else needs to change. A multiplayer check should confirm that remote peers still show effects without destroying the enemy or spawning perks.